The serialization code for the binary tree language uses vague or placeholder local names such as tmpSerializer, serializer2, element2 and meId. This makes the read and moniker logic hard to follow. The names should say what each value is, so the code is easier to review and maintain, and behaviour must not change.

In this file, when an element is read, the code looks up a DomainClassXmlSerializer for newElement's domain class through serializationContext.Directory.GetSerializer. It asserts that a serializer was found and then calls Read on that base serializer. The local is called tmpSerializer, but nothing about it is temporary; it is simply the serializer for the element. I rename it to serializer and update the Debug.Assert and the Read call to match. The lookup, the assert message and the call order stay the same.

This belongs to a wider cleanup across the serializers. Elsewhere, element2 and serializer2 become targetRolePlayer and its serializer, meId becomes name, and partition copies that serve no purpose are dropped. I should check that no other local named serializer already exists in this scope, because a duplicate would not compile. Beyond that, the build and the existing round-trip serialization tests should show that reading a model gives the same result as before.